When a past day is selected, the temperature display can show a body or room temperature reading taken on an earlier day, because it falls back to the latest reading before the end of that day. It should show only readings from the selected day itself, and leave the value empty otherwise, so users aren't misled about that day.

Right now I compute `date_for_searching` as either now, when the day is today, or the start of the next day. I then ask `model_.GetLatestNumericItemForType` for "Temperature" and "Room Temperature" as of that moment. That returns the latest reading on or before it, however old. So a day with no readings borrows one from days before, and today can show yesterday's value.

The least invasive fix is to keep the lookup and then discard any result whose `StartDate` is earlier than the selected day's start. I compare against `target_date.ToUniversalTime()`, on the assumption that `StartDate` is stored in UTC; that assumption still needs checking. I could add a lower bound to the model query instead, but filtering here avoids touching the model's API. The trend arrow code that follows has to cope with `body` or `room` being null. Tests should cover a past day with no readings, a reading exactly at midnight (kept, since the check is strictly less-than), and today with only yesterday's reading.